The Games tab of the main window shows the installed library, but most of its buttons and menu items do nothing. Play, edit, remove and favourite, for the buttons and the list's context menu alike, have no effect. So do clear favourites, the icon and details view buttons, viewing a game's screenshots or notes, adding a game by hand, adding games from .ini files and the stream entry. Each should act on the selected game and do nothing when no game is selected. Removing a game should leave no trace of it and free its favourite tile for the next favourite.

As far as I can tell, none of the library controls on frmMain has a handler: btnPlay, btnEdit, btnRemove, btnFavorite and their ToolStripMenuItem twins, the two view buttons, and the menu entries for screenshots, notes, manual, INI and stream. I still need to check that nothing elsewhere in the class already handles any of these events, because a second Handles clause would make the action run twice. Every per-game action needs the same first step: turn lvFlash's selected item into its Flash in GlobalInfo.FlashList. I'll put that in one lookup that matches on Name and returns Nothing when nothing is selected. Each handler then exits early on Nothing, so a menu click with no selection is harmless.

Play and edit mostly delegate. Play calls GlobalInfo.Play. Edit sets GlobalInfo.EditFlash, shows frmEdit and hides the main window. Favourite calls GlobalInfo.Favorite and writes "Yes" into the list column only if Favorited actually became true. When no tile is free the call can fail, and the column must not claim otherwise.

Remove needs the most care. In order, it clears the game's favourite tile if it has one, deletes the tray shortcut through GlobalInfo.DeleteShortcut, deletes the game's folder under fData recursively, drops the entry from FlashList, removes the list item, and refreshes the "You have a total of N games installed." label. Clearing a tile means putting back the NoFlash image and setting both the picture box Tag and the label text to "No Favorite". Clear favourites needs the same reset, so it gets its own small routine. Clear favourites also sets each favourited Flash back to Favorited False and FavoriteIndex 0, writes both values to the game's .ini through Initialize and Edit, and sets every row's column to "No". Resetting the Tag to "No Favorite" is probably what lets the freed tile be picked up by the next favourite.

The screenshot viewer should collect files the same way frmGame does: the game's Screenshots folder, filtered to the usual image extensions, loaded into the shared SSList. If there are none it shows a message, and if the viewer is already open it brings that window forward instead. Notes work the same way. The notes window gets placeholder text when the game's Notes is empty, and its title is the game's name followed by " Notes".

To add games from INI files, I run a background worker over the chosen files. For each one it reads Name, SWF, Image, Width and Height, and skips any name whose folder already exists. I don't want a second copy of the install logic, so each game is filled into frmManual and frmManual's btnAdd_Click is called. That handler has to become Friend. frmManual is a default form bound to the UI thread, so the call goes through Invoke. Width and Height are strings assigned to the numeric controls, so a non-numeric value in an .ini will throw; that's an edge case to keep in mind. Reusing frmManual also exposes a bug there: when checking the image URL it creates the WebRequest from tbSWF instead of tbImage, so it probes the wrong address. I'll fix that.

Tests should check several things. With no selection, every menu action leaves the library, the main window's visibility and the set of open forms unchanged. Play opens the game window with the right movie and hides the library. Edit hides the main window until frmEdit closes. Remove deletes the folder, list entry, item, tile state, tray setting and count label, and the freed tile goes to the next favourite. Favouriting must stop once no tile is free.